Saving an entity whose MetaId is an empty string fails with a "different meta id" exception. An empty id should be handled like a null one: the entity is inserted as a new document under a generated id. This should hold for single saves and for batch saves.

Both the single save path and the batch save path check the returned meta id after saving. If the entity's MetaId is not null and differs from the returned id, they throw CbLiteException. The comment says a null MetaId means an insert, which may return any id. An empty string gets past the `is not null` test, though. It is probably treated as an insert further down and gets a generated id, so the check sees "" != generated id and throws. Callers that default MetaId to "" therefore can't insert.

I'll change both checks to `!string.IsNullOrEmpty(...)` so that empty is treated as absent, the same as null. Whether the write path itself treats "" as an insert still needs a look. The test should save a MarketPlanEntity with MetaId = "" and assert that the returned id resolves to a document in the collection.